The `SolvofenSignInDialog` constructor names its first parameter `singInContext`, a misspelling of "signIn". It shows up in IntelliSense and named-argument calls, and it doesn't match the "signInContext is null" message the constructor throws. Please give it the correct spelling so the API reads cleanly.

Right now the constructor takes `ISignInContext<OAuthAuthenticationInfo> singInContext` and assigns it to `_signInContext`, throwing an `ArgumentException` with the text "signInContext is null" when it is null. The parameter name is just a typo. It doesn't change behaviour, but it is visible to callers: anyone using a named argument has to write the misspelled name, and the exception text already refers to the correct spelling. I'll rename the parameter to `signInContext` and update its single use in the null-coalescing assignment. The null check and the rest of the constructor stay as they are.

Renaming a public parameter is a source-breaking change only for callers that pass it by name. So I still need to check the rest of the project for `singInContext:` named arguments, and probably for similar misspellings in sibling dialogs, and fix them in the same pass. No new test is needed beyond the existing build, though a null argument should still throw the same message.